The right-click-to-finish behaviour in this drawing editor reads a global preference (`Pref`), while another editor reads `EditorOptions` for the same thing. Each editor should follow the edit settings it is given, so that editors configured differently can behave differently.

Right now this editor's mouse handling reads `Pref.RightClickFinshCreation` in two places. On right press it adds a vertex at the cursor when editing is in progress. On right release it calls `FinishOperation` when `CanFinish` holds. Another editor reads the same flag from `EditorOptions`. That gives two sources of truth, and both are global, so no editor can be configured on its own. I want each editor to read a per-instance `_editSettings` object, and both checks in this editor should use it. The press/release pairing must stay intact. If press consults one source and release another, a right click could add a vertex without finishing, or finish without the final vertex.

Doing this probably means `_editSettings` has to be supplied through the editor's constructor or a base class. Every place that creates the editor then needs a look. The other editor switches to the same field. A test should check that with the setting off, a right click neither adds a vertex nor finishes. With it on and `CanFinish` true, press adds a vertex and release finishes.